When a shape is placed with scaling, the scale and reference-point settings it writes into the sub-object's attributes don't take effect. The pieces are joined with the wrong separator, so the values run together. The placed polygon should end up scaled and positioned at the requested (x, y).

Right now the code builds newAttrib by gluing ObjectScaleX, ObjectScaleY, RefX1, RefY1, ObjX1 and ObjY1 together with the literal text "secProp" between them. It then hands the string to CStringUtil.MergeAttrib. The comment says GetPolygonDoubleArray reads RefX1/RefY1 and ObjX1/ObjY1 to map the minimum corner onto (x, y). I expect the attribute parser splits key=value pairs on ";". If so, "secProp" never breaks the string apart. Each value soaks up the next key, e.g. "1secPropObjectScaleY=...", and the numbers won't parse. Joining with ";" matches that format.

I still need to confirm ";" is the separator that MergeAttrib and the polygon reader actually use. I also need to check other builders that might emit "secProp" the same way. Numbers formatted with a culture that uses a comma decimal separator could be a separate concern. A test should build the attribute string, run it through MergeAttrib, and check that each of the six keys reads back as its own correct value.